The stress-point container used in pile analysis now exposes its per-point arrays under different member names. This module still refers to the old names for side-shear design values, the conservative copy, the partial-load copy and the shear-stress array, so its references no longer match the container. It needs to use the container's current member names. Side-shear calculations (plain, Salman, Salman 2024), free-length zeroing, the geotechnical factor scaling and the non-helical area integration must all give exactly the same numbers as before. Related modules that use the same container are being brought in line too.

Right now this module reads and writes four per-point arrays on `points`. `VDes` holds the ultimate side shear at each stress point. `qDes_RC_Conservative` and `VDes_Pa_PL` are copies seeded from `VDes`. `ShearStress` is only reset to the zero constant inside the free-length loop. `VDes.GetUpperBound` also sets the loop limit `lnn` in each side-shear routine. The container now uses different names for these arrays, so every one of those references breaks. Other modules are moving to the container's current members at the same time, such as `MyNHSections` becoming `StressPoints` and the py-response `y` and `P` becoming `Displacement` and `Pressure`. This module just has to follow.

The mapping has to be exactly one-to-one: `VDes` to `d`, `qDes_RC_Conservative` to `h`, `VDes_Pa_PL` to `k`, and `ShearStress` to `q`. This is the part I need to be careful with. All four are Double arrays indexed the same way, so mixing up `h` and `k` would still compile and would quietly change results. The factor block is where that would hurt. It multiplies only `VDes` and `VDes_Pa_PL` by `FactorGEOstatic_d_FBDs`, so after the rename it must scale `d` and `k` and leave `h` alone. The `lL1` cutoff zeroes only `VDes` and `qDes_RC_Conservative`, which means `d` and `h`.

I could add old-name properties on the container that forward to the new arrays. That would make this module build unchanged. But it would leave two names for the same storage, and that works against the direction of the other modules. A direct rename keeps one vocabulary across the codebase and avoids hidden aliasing. So I'll change the references in place and change no logic.

I want the behaviour to stay identical, so I'm keeping each routine's statements in their current order. The free-length reset loops assign the shear-stress array twice. That is redundant but harmless, and it stays as it is. I'll keep the Salman 2024 guard that only overwrites `d` when `lsh` is at least the zero constant, and the copies into `h` and `k` still run unconditionally after it. `lnn` will then come from `d`'s upper bound. That assumes all four arrays still share a length, and they presumably do because the container sizes them together. The two `GeoNH` area integrations will average `d(t)` and `d(t-1)` exactly as they average `VDes` now.

Other places probably read these same arrays too: reporting, capacity summaries, and anything consuming the conservative or partial-load copies. I need to search the project for the old member names to confirm nothing else still uses them. It's also worth checking that no late-bound or reflection-based access refers to them by string. Any unit-conversion or serialization code tied to those names deserves a look as well.

For testing, the first gate is that the project builds. After that, I'd run a representative helical or non-helical design through each side-shear method and compare capacities and per-point side-shear tables with results from before the rename; they should match bit for bit. A focused check should confirm three things. The geotechnical factor scales `d` and `k` but not `h`. Points within `Lfree` end up with all four arrays at zero. Points within `lL1` have `d` and `h` zeroed while `k` keeps its value. That last case is the easiest place for a swapped mapping to slip through.